The save-data model uses placeholder names such as CountQualifying, CountE, CountF, CountG and IsPageAvailable. Anyone reading the GUI or model code has to work out what each one means. In the costume purchase screen, the star requirement is compared against a method whose name does not say what it counts. Rename these members across the project so that each name states its meaning, with no change in behaviour.

The costume purchase panel checks Costume.bui against city.Clock.CountQualifying() in three places. The first decides which requirement block is visible and where the price goes. The other two choose the message text in the failure dialogs for tickets and rubies. Judging from the enhancement screen, this count is the number of potions that have reached maximum level: it runs a reward sequence when a potion cannot be enhanced further, and it reads the same count as maxLevel. So "qualifying" really means maxed potions, and I'm renaming the method to CountMaxedPotions. The <= comparison stays exactly as it is. Only the name changes, so the condition for meeting the star requirement is untouched.

A rename only stays consistent if every caller moves at the same time. That covers the star text in the status panel, IsCongested, CanUseGood, the max-level check in the enhancement screen, and probably other places I still need to search for. In the same pass, the counter fields get meaningful names: QuestsCompleted, QuestsFailed, TutorialStep, ExplorationsStarted and ExplorationsCompleted. The slot and page sums are renamed too. The binary reader has to keep the same field order so that existing saves still load. Tests that reference CountE or CountG need updating, and they should keep asserting the same values. A useful extra test would cover a costume whose bui equals the maxed count, to pin the inclusive boundary.